The chopper feature has three problems. When the player flies and then lands, the run's distance stats count the same stretch twice, because the flown part is also added to the ground distance and the driven part can leak into the air distance. Tapping the chopper button again during take-off starts a second chopper timer. During take-off the chopper also does not settle at the car's second transition point. Each stretch of a run should count once, on the ground or in the air. A second tap during a switch should do nothing, and the take-off should end at the intended spot.

The distance update keeps two last-seen z values, _currentAirZ and _currentGroundZ, and only advances the one for the vehicle in use. The hidden car rides along under the chopper, so after a flight the first ground update sees a delta covering the whole flight and adds it to distanceGround_Session. The same happens the other way for the air tracker. I could reset the tracker at the moment of the switch, but switching has several paths, including the transition coroutine. It is simpler to keep the idle vehicle's tracker in step on every update: the air branch also stores the ground z, and the ground branch stores the air z. A test should check that distanceGround_Session plus distanceAir_Session stays close to the car's z after a full flight and landing. A tolerance of about 10 seems fine.

SwitchVehicles sets remainingChopperTime and starts the transition without checking whether one is already running. A second tap during take-off therefore starts another switch and another timer. Rather than disabling the button in the HUD, I will return early while isTransitioning is set. That covers every caller. It also ignores taps during any other transition that sets the flag, which seems right. A test can tap at 0 s and again at 1 s, then check the chopper still behaves as a single take-off.

The take-off coroutine lerps localPosition toward airVehicle.transform.InverseTransformPoint(stage2). That puts the target in the chopper's own space, while localPosition is in its parent's space. Because the chopper moves, the target keeps shifting and the final snap lands in the wrong place. Converting through transform.parent gives a stable target in the correct space. This probably assumes the chopper always has a parent, which its use of localPosition already suggests. A test should check that, midway through, the chopper's y sits between 0 and 1 above chopperTransitionStage2.